The import handlers are full of explicit interface casts. Signals are cast to ISignal to read Active, BitCount or StartBit, to IImportedSignal for SignalKey and Cyclic, and to IVariableSizedSignalDefinition for string settings, even where the variable already has a type that should give those members. The casts make the matching and synchronization logic hard to read, and they move type mistakes from compile time to run time. Signal properties should be read and written directly on the signal variables. Import behaviour must stay exactly the same: matching, Active tracking, sample rates and text settings.

In this DLT import handler, the code that collects the old signals iterates IDltSignal items and records each one's checked state through ((ISignal)sigInfo).Active. FindSignal and the duplicate-name check read SignalKey through ((IImportedSignal)o). The sample-rate guard reads Cyclic through ((IImportedSignal)destSignal). The TEXT and TEXT_FIXED branches set StringTermination, StringEncoding, PrefixedLengthBits, StringLengthInfo, StringMinLength and StringMaxLength through ((IVariableSizedSignalDefinition)destSignal). The fallback filters in FindSignal compare BitCount and StartBit through ((ISignal)signal). None of these casts picks a different member. Each one only reaches a property that the declared type probably already exposes through its interface hierarchy.

The casts are a problem for two reasons. First, they bury the logic: the comments about matched signals, duplicate keys and the bit-count versus start-bit narrowing are harder to follow when every operand is wrapped. Second, an explicit cast compiles even when the type relationship is wrong, so a mistake only appears as an InvalidCastException during an import. If I access the members directly, the compiler checks that the members exist on the declared types.

I want to remove the casts outright. I do not want to replace them with as-casts and null checks, because that would silently skip assignments, such as the string settings, where the code currently fails loudly, and that is a behaviour change. Keeping the casts and only adding comments would leave the fragility in place.

There are edge cases I need to check for every member I touch. If some interface in the chain redeclares Active, Cyclic, SignalKey or the string properties with new, direct access could bind to a different member than the cast did. The same applies if two base interfaces both declare the same name: the compiler would then report an ambiguity, or pick an unexpected member. I still need to look at how IDltSignal and the importer signal types are declared to confirm that each property resolves to the one the cast targeted. Explicit interface implementations on the concrete classes are not an issue here, because the variables are interface-typed.

The same cast pattern exists in the other import handlers, so I clean them up together to keep them consistent. The J1939 handler casts to IImportedSignal, IImportedMultiplexedSignal and IJ1939Message. One handler casts signal.Parent to IParamObject in the CAN, FlexRay, J1939 and DLT moved-signal checks. The XCP handler casts to IParamObject and IArraySignal. In the J1939 handler, OnRequestOnly is currently reached through an IJ1939Message cast layered on top of an IJ1939MessageImporter cast, and I expect to read it straight from the importer interface instead. That again depends on the member resolving to the same property, which I still need to confirm.

Because this is meant to change nothing at run time, the existing import tests should pass unchanged, and I want them to pin down the exact behaviour:
- sigCheckedMap records each old signal's Active state.
- When several old signals share a SignalKey, the duplicate-name path still requires the parent name to match in name-only mode.
- The sample rate is applied only when the imported rate is greater than zero and the destination is cyclic.
- TEXT copies only termination and encoding, while TEXT_FIXED also copies the length-prefix and min/max length fields.
- The bit-count and start-bit filters each narrow the message candidates independently.